When the POS is offline and doMainData is called with no bill, it crashes with a null reference instead of carrying on. A missing bill should be quietly skipped while offline, and bills without a VIP card should still load offline.

Right now doMainData sets RetailVar.GetVipSuccess to true and then checks the network status together with bill.VipCardID > 0. When NetWork.SystemNetWorkStatus is anything other than ConnectToService, the second operand is evaluated, so a null bill throws. Online, the && short-circuits and the null bill never reaches that check. The comment already admits this offline crash.

I'll add a bill != null test between the network test and the VipCardID test. This keeps the short-circuit order intact and leaves the online path untouched. A null bill then falls into the else branch. I expect it is skipped there, which I should confirm. I prefer this to an early return, which would bypass whatever the else branch does. The comment needs rewording to match. Tests should cover three cases while offline: a null bill does not throw, a bill with VipCardID <= 0 still loads, and a bill with a card still shows "联网失败！" and sets GetVipSuccess to false.